The U2SvcClientChannel constructor passes its DuplexClientBase argument to the base constructor through an explicit upcast, and a doc comment exists only to explain that cast. This is noise. The constructor should read plainly and keep exactly the same behaviour.

Today the U2SvcClientChannel constructor takes a DuplexClientBase<U2Svc> and hands it to the ChannelBase base constructor. It first casts it explicitly to ClientBase<U2Svc>, and a summary comment explains why that cast always succeeds. The conversion is an ordinary implicit reference upcast, probably because DuplexClientBase derives from ClientBase, as the comment itself says. So the cast adds nothing, and the comment only justifies it.

I will pass client straight to base and drop the comment with it. Keeping the comment without the cast would just describe something no longer there. Overload resolution should still pick the same base constructor, because the implicit conversion targets the same parameter type, so construction behaves the same. Nothing else in the class needs to change. The main check is that the project still compiles. A quick test that a channel created from a duplex client still forwards calls would confirm the behaviour is unchanged.